Building feature rows for a sequence shorter than eleven residues fails: the window code indexes past the last line or below zero, and some early positions can produce two rows. Short sequences should give exactly one row per residue, with the window cut at both ends.

Today, the first band handles the first five rows (j from 0 to 4). Its inner loop runs i from 0 to j+5 and never checks split.Length, so with only a few lines it reads past the end. The end band fires whenever j >= split.Length - 5. With fewer than ten lines, that condition also holds for some j below 5. Those positions then write a second row, and the window start j-5 goes negative and throws. The existing comment already admits this overlap.

I keep the two bands and make them exclusive rather than restructuring the windowing. The first loop also stops at the last line, and the end band requires j >= 5. The first five rows are then written only by the first band, clipped on the right. The sibling schema code and the conservation and entropy merge need the same kind of bounds, each in its own form. A test should feed seven lines and check that there are seven rows plus the trailing empty one, that row 0 covers a to f, and that row 6 covers b to g.